The analysis summary gets per-year figures wrong in two cases. Without any EB option, the first site is numbered 1, so its extra years are not counted and the per-year predicted total is divided by one instead of by the number of years. With analysis-level EB but no observed total, expected crashes blend the predictions with the -666 "empty" marker, and the per-year row halves it to -333. Both rows should show correct values, or -666 when no value exists.

The per-year divisor, childrenCount, counts child rows whose SiteNo is 2, plus one. That works only when EB is on, because then the first parent is probably site 2. With neither PerformSiteEB nor PerformAnalysisEB set, the first parent's rows carry SiteNo 1. The filter finds no children and the divisor stays at 1. I will pick the site number from those two flags, 2 when either is set and 1 otherwise, and keep the rest of the rule as it is: only the first parent's additional years count.

The "Total Expected Crashes (crashes/year)" row divides each of the three expected values by childrenCount directly. When the value is the empty marker, -666 / 2 gives -333, which looks like a real number. I will route the tuple through a per-year helper that divides real values and leaves the empty marker as it is, instead of dividing inline. The deeper fault is in CalcAnalysisEB. It weighs the predicted sums against _Observed_Total even when that total is negative, meaning nothing was entered. I will add an early guard: when _Observed_Total < 0, set _Nexpected_FI, _Nexpected_PDO and _Nexpected_Total to NumberExtensions.EMPTY and return before any weighting.

Tests should pin down two things. First, an analysis-EB run over two years with no observed counts should give exactly -666 in both the period row and the per-year row. Second, a non-EB analysis with one parent and one extra year should give half the period total per year, 0.801 / 2 = 0.4005, rather than the full 0.801.